Recent-file menus and the remembered "last folder" for file dialogs are unreliable across file types. The composer's openers record a file under one spelling of its type, while other parts of the program read lists and folders back under another. Project files are worse: they are recorded with no type at all and looked up by a bare string. Each file type should have one name used everywhere, so that a file opened once shows up in its recent list and its dialog reopens in the same folder. This matters because users rely on these shortcuts all day.

In the composer, most openers first call RegMemory.RegisterFileToOpen with the file name and an ActionFileTypes value, and return early when that call refuses the file. The openers for STL, STEP and DXF also seed their dialogs from RegMemory.GetLastdirectoryUsed, and the menu hover handlers fill their submenus through PopulateTSMIWithRecentFiles with a history list and a type. The values used today are STLFile, STEPFile, DXFFile, GCODEFile, PCODEFile, CNCFile, Image, ImageFolder and HyBMP. RegMemory keys its recent lists, its settings and its "<TYPE>Directory" registry values by type.ToString(). That makes the spelling of each member part of what gets stored.

The problem is that the type names are not consistent. The project form passes the literal string "HYPROJ" to PopulateTSMIWithRecentFiles and calls RegisterFileToOpen and SaveToRecentFileHistory with no type at all. The composer, meanwhile, uses the "…File" style names. When one caller writes under "STLFile" and another reads under "STL", or under a hand-typed string, the list or folder comes back empty. The fix is one enum where each file type has exactly one short name: STL, STEP, DXF, GCODE, PCODE, CNC, IMG, IMGFOLDER, HYBMP, HYPROJ and the rest. Every caller then passes the enum value and never a string.

I could keep the old member names and add aliases, or map strings to types inside RegMemory. That would leave two spellings alive, and the ToString-derived key would still depend on which one a caller picked. A single enum value per type, with no string overloads, lets the compiler find every caller that still uses an old name. In the composer the change is purely mechanical: each ActionFileTypes reference moves to the short member with the same meaning, and the control flow stays untouched. The early returns stay, the image-folder path still registers only after the folder actually loads into the tree, and the image path still registers without checking the result. In the project form, the dialog path and the load path now pass ActionFileTypes.HYPROJ, and the recent-project menu uses the same value.

Other files have to follow. Every remaining use of the old member names, or of string type keys, has to move, and the compiler will point out most of them. RegMemory's own overloads that take a string, or take no type, should probably go, so they cannot be called by accident. The same pass tidies ActionType and TreeNodeType spellings (Project, Text) in the project loader and in SerializableTreeCollection, and those have to agree too.

One edge case needs a look. Folders and histories already stored under keys built from the old names, such as "STLFileDirectory", will no longer be found under the new keys. I need to decide whether RegMemory should read the old key once as a fallback, or whether losing those remembered folders is acceptable. I also need to check that the registry string for HYPROJ matches what "HYPROJ" produced before, so existing project history survives.

A test should open a file of each type through its opener and check two things: GetLastdirectoryUsed for that type returns the file's folder, and the history list PopulateTSMIWithRecentFiles reads for that type contains the file. For projects, a file opened through the dialog should appear in the recent-project menu, and saving or loading a project should record it under HYPROJ and not under an untyped key.